The interop library exposes the window starter only as the class WindowStarterIIClass. It has no interface that callers can type against or cast a COM object to. Other classes in the library are each paired with an underscore interface, so the window starter stands out as incomplete. Callers that hold the starter as a COM object cannot reach its window, baring, docking and parent/child steps through a typed contract. We want the same interface shape for the window starter, with members, order and DispIds matching the class.

Today the file ends with the view-related interface, whose last member is ViewControlRefresh. Nothing follows it for the window starter. WindowStarterIIClass probably carries fourteen methods. Each takes a single bool and returns an object marshalled as a VARIANT. Their DispIds run in sequence from 0x60010006 to 0x60010013, from WindowCreate through ChildParent. Without a matching interface, a caller has only late binding or the concrete class to work with. That also breaks the pattern the rest of the library follows: the zoom handler interface, and the coclass interfaces that pair with each underscore interface.

I am adding _WindowStarterII in the same style as its neighbours. It gets ComImport, TypeLibType 0x10d0 and InternalCall on every method, plus a return of MarshalAs Struct. Each method takes [In] bool yes. The vtable order matters more than the DispIds here. An early-bound call goes by slot position, so I keep the members in exactly the class's order: the window steps first, then baring, then docking, then parent/child. The DispIds must also match the class so that dispatch callers land on the same members. The sources give no IID for this interface. As with the zoom handler, I give it a Guid that belongs to the library and say so in the summary. The alternative is leaving callers on reflection or dynamic, which loses compile-time checking. Deriving a fresh numbering scheme would drift from the class.

Some edge cases follow from that Guid. Because it is the library's own, a QueryInterface for it on a real object may fail unless the object knows that IID. Casting a live COM object to the interface therefore needs a look, and dispatch-based use may be the realistic path. The bool parameters have no explicit MarshalAs. They take the default marshalling for this kind of interface, which still needs checking against what the class declares. I keep the odd member names such as BaringSupport exactly as the class spells them, since renaming them would break the correspondence.

Other pieces may need to follow. WindowStarterIIClass should probably list _WindowStarterII among its implemented interfaces. A coclass interface WindowStarterII with a CoClass attribute could sit alongside the others so that callers can write new WindowStarterII(). Both still need a look. A test should check two things. It should reflect over the interface and confirm the fourteen members, their order and DispIds 0x60010006 through 0x60010013. It should also confirm that each DispId matches the same-named method on WindowStarterIIClass.